Several designer-generated form layouts use the badge-number length constant, MAX_BADGENUMBER_LENGTH, where the designer expects plain numbers. Label heights, a label's tab index and the circuit name box's MaxLength are among them. They should go back to literal values. That keeps the forms designer-friendly and stops a badge-length change from resizing unrelated controls.

Right now the InitializeComponent code sets label46's height and TabIndex from MAX_BADGENUMBER_LENGTH. It does the same for txtCircuitName.MaxLength. In the other designer files, labels such as TimeZoneLabel and label50 through label57 get their heights from that constant too. This probably comes from a broad find-and-replace of the literal 13. These values have nothing to do with badge numbers. A standard label height, a tab order slot and a circuit name limit only share the number by coincidence. The designer also tends to choke on or overwrite non-literal expressions in generated code.

The fix is to restore the literal 13 at each of these sites. I'm not changing the constant itself, and I'm not inventing separate constants, because designer code should stay literal. I still need to search the rest of the project for other stray uses inside designer files. Real badge-number checks should keep using the constant. A quick check is that the forms open cleanly in the designer and that the circuit name still accepts up to 13 characters.